Resizing an image and saving it back over its original file fails or corrupts data. The source image keeps the file open, and the original is deleted before the new image is written, so a failed save loses it. The resize should reliably replace the file.

Right now the method creates a Graphics from finalImage, draws sourceImage into it, deletes fileName, and then saves finalImage to that same path. The Graphics object is never disposed. sourceImage is probably loaded from fileName, and GDI+ keeps the backing file locked while the image is alive, so File.Delete can fail on that lock. Even when the delete succeeds, any exception in Save leaves no image on disk at all.

I'll wrap the Graphics in a using block. I'll dispose sourceImage once drawing is done and set it to null, so the finally block probably won't dispose it a second time; that cleanup still needs a look. Then I save to fileName plus ".tmp", delete the original, and move the temp file into place. That way the original is only removed after the new file exists. A leftover .tmp from an earlier crash could still get in the way. A test should resize a file in place and check that the result has the new dimensions and that no temp file remains.